The XML doc comments on ShowRegexCount and DBConnectionString in the XMLManager profile class are vague or misleading. One says "turns the count of every pattern on". The other describes the connection text with square-bracket tags "in angle brackets". Maintainers need comments that say what the values actually feed and how they are stored.

Right now ShowRegexCount's summary says a value of 1 "turns the count of every pattern on". That hides where the value goes. As I understand it, it sets DataDiscovery's bIsGetAllCount, and naming that flag tells a reader exactly what to trace. The DBConnectionString summary spells out the format with square-bracket tags and then says "in angle brackets". That is confusing, and it leaves out that the value sits as CDATA in the profile file. It also doesn't say who parses it. I believe that is SQLInsertion.ReadDBInfo, which splits it into server, database, user, password and integratedsecurity.

I'm rewriting the comments to point at those consumers rather than restating the markup in an awkward notation. I need to check that DataDiscovery really has bIsGetAllCount and that ReadDBInfo does the splitting, so the comments name the right things. This is documentation only. The XmlElement names "showregexcount" and "dbconnectionstring" and the property types stay the same, so serialization doesn't change and no test is needed.